The projects panel in the editor has no way to take something out of a project. A user can add scripts, libraries and resources, but cannot remove one again from the project tree. The projects aspect should offer a remove operation for a selected project item. It should remove the item's code, library or resource from the open project, save the project, and report failure instead of throwing. This lets UI commands wire up removal and get a plain success flag. The code must also keep building against the renamed storage-change and project-item kinds and the new language-id type.

Right now `ProjectsAspect<TItem>` can open, close and show a project, but `IProjectsAspect` exposes nothing that removes an entry. Anything in the UI that wants a "remove from project" command has no place to go. I will add `Task<bool> TryRemove(IProjectItem item)` to the interface and implement it next to `Close()`. I am keeping the `Task<bool>` shape so callers treat it the same way as the other project operations, even though the work itself is synchronous and can return `Task.FromResult`.

A project item can wrap one of three things, and each one is removed differently. A `ProjectCode` goes out by id through `project.Remove(code.Id)`. An `ILanguageLibrary` goes out through `project.Libraries.Remove`. A `ProjectResource` goes out through `project.Resources.Remove`. I dispatch on `item.TryGet` in that order and take the first that matches. An item that matches none of them, which is probably the case for group nodes like the libraries or resources group, returns false without touching the project. After a successful removal I return the result of `project.TryStore()`, so the caller's flag reflects whether the change was actually saved and not just applied in memory.

The edge cases are covered by guards. With no current project, or a null item, the method returns false right away. Any exception from the removal or the store is caught and logged through `RhinoCode.Logger.Error`, and false is returned, matching the defensive style of the neighbouring methods. One thing I want to check later is whether removing a code that is open in the editor needs the codes list updated as well. For now this method only touches the project and its storage.

Other API changes also reach this file. `StorageChangeKind.Rename` and `Delete` are now `Renamed` and `Removed`, so the switch in the storage-changed handler needs the new names, with the same read-only refresh on rename. `ProjectItemKind.LibrariesGroup` is now `Libraries`. `IsGroup` still relies on enum order, counting every kind from `Libraries` onward as a group, so I update both the comparison and its comment. `GetResolvedLanguageIds` now yields ids rather than specs, while `WatchLanguageReadyAsync` still wants `LanguageSpec`s. I cast each id with a `Select`, and the languages aspect's own wait loop gets the same cast. I also drop the explicit `_ =` discards before `AdoptChild` while building the libraries and resources groups.

On the interface side, `PromptQuestionAsync` gains default values for `defaultYes` and `showCancel`. That is probably so a remove command can ask for confirmation with a shorter call. It does not affect this file directly.

Tests should pin down the following. Removing a code item, a library item and a resource item each drops that entry from the current project and returns the store result. A group item, or an item wrapping none of the three, returns false and leaves the project unchanged. A null item or a missing current project returns false. An exception during removal comes back as false rather than propagating. It is also worth checking that a rename event still refreshes the enabled state under the new enum name.